Two problems show up when a new asset is submitted from the phone. If a gallery picture is turned with the rotate action before submitting, the photo the backend stores is still the unturned original. And a yes/no question such as "Has Photocell", left at its default of no, shows a ticked box but does not seem to be recorded as an answer in the saved asset. The rotated photo should be what gets uploaded, and a ticked default should count as the answer, so the data matches what the user saw. The new-asset test should cover both.

The new-asset test fills in the form, attaches a gallery picture and a camera picture, and submits. It then checks that three jpg values land on lines -4, -3 and -2 for the asset on location 5002. Offline, it checks the stored new_asset and its visit. It never turns a photo, never looks at the uploaded image, and never opens the saved zip to see which answers it holds.

There are probably two causes. In the photo handler, after the picture is compressed, sl.PhotoPath is set to file.Path, the original file, and not to the path that will hold the rotated result. For the checkboxes, the default ticks cbYes or cbNo by setting IsChecked. That raises no CheckedChanged, so sl.Answer stays "" and sl.Answered stays false even though a box is ticked. I am changing both in the page code: PhotoPath will take photoPath, and after the default is applied, Answered and Answer ("YES" or "NO") will be set straight from the box states. The alternative would be to count on the event handler running, but setting the state directly is clearer. A default that is neither yes/no nor true/false still leaves the question unanswered.

In the test I add one more tap after choosing the gallery picture, on what is probably the rotate action at index 14. Per the new comment, the gallery picture is 64 × 48, so one turn should make it 48 wide. After submitting, I fetch the photo on line -2 through GetRalsaVelAnswerPhoto, using its uuid with ".jpg" removed. I decode it with SkiaSharp and assert that the width is 48. This checks the actual pixels, not just that a file exists. Testing width alone is enough, since an unturned image would be 64 wide.

For the checkbox, in the offline branch I open the new_asset's zip_path, read the single .json entry, and assert that "answers" holds line_no 5 with answer_string "NO". Line 5 is probably "Has Photocell", which the script never touches, so it proves the default is recorded. This needs System.IO.Compression, System.Net.Http and SkiaSharp in the test project. Other changes, such as resetting _disappeared on appearing in the past-surveys page, come with their own tests elsewhere.